The Synchro signal synchronization step in the main window handler is one long inline call that builds every argument in place. It should move out of the handler, like the other dialog and import calls, so the handler reads clearly. Behaviour must stay the same.

Today the handler, when flag is set, clears the issue panel and then calls SynchroSignalImporter.SynchronizeNetwork inline. It passes NetworkHost.GetNetwork2(), afic.GetSynchroNetwork(), and the directory of CurrentFilePath. It passes the working period start time, or 0 when VHelperFile is null. It passes null, then the file name of VHelperFile.SynchroFile, or null when that is blank. After that it refreshes the issue panel, switches afig to signal-controller mode and refreshes the panels. I will move the call into a parameterless helper beside the handler. I am doing the same for the ConflictCrossingWindow and StudyDataWindow dialogs, so these side operations all sit in one place instead of being spread through the handlers.

The helper must keep both null guards exactly as they are: a missing VHelperFile still gives 0, and a blank SynchroFile still gives null. The call order around it stays the same, so panel clearing and refreshing are unchanged. A test should pin down that synchronization receives the same arguments as before, covering a null VHelperFile and a whitespace SynchroFile.